In the banner administration actions, the local variable that holds the user's Create permission is named as if it held an "Info" permission. Anyone reading or reviewing the access checks is misled. It looks as though adding a new banner depends on a view or info right when it actually depends on Create. I want the name to say plainly which permission it holds, in both the action that returns HTML and the one that returns JSON. That way the permission logic can be audited at a glance. Behaviour must stay exactly the same.

Two actions in this controller share the same permission setup. Both fetch the admin-page permissions for the Banners page and pick out two entries. One matches the Create permission code and is stored in Permission_Info. The other matches the Update code and is stored in Permission_Modify. The first gate refuses the request when both are null and the user is not a super admin. One action returns the refusal as an HTML message card; the other returns JSON carrying a pre-built "Fail" card. Later, when BannerId is 0, meaning a new banner, each action checks Permission_Info again on its own.

The lookup is correct, and so are the comments. They say outright that the first gate needs Create or Update, and that the exact one is decided once BannerId is known. The name is what's wrong. "Info" points to a read or view permission. So the new-banner branch reads as "you may create if you can view". That is not what the code checks, and it is the kind of line a reviewer either trusts wrongly or "fixes" wrongly.

I could read the mismatch the other way and change the lookup to fit the name. That would alter who can create banners. The comments and the Create-or-Update pairing show the lookup is intended, so renaming the variable to Permission_Create is the right move, and it changes no behaviour. I thought about pulling the duplicated lookup into a shared helper, since both actions repeat it word for word. That is a larger refactor than this clarity fix needs, so I'm leaving the structure alone. I'm also keeping Permission_Modify as it is. It already reads reasonably as the Update permission, and renaming it would only add churn.

The variable is local to each action, so nothing outside these two methods refers to it. In each method I have to rename the declaration, the combined first-gate check and the new-banner check. If I miss a use, the build fails and tells me. I'll also search the rest of the method bodies for any further mention of the old name, such as logging, before I'm done.

Nothing about the conditions themselves changes. The null checks, the IsSuperAdmin bypass, the order of the gates and the messages returned all stay as they are. The only edge cases worth thinking about are the ones the checks already handle. A user with only Update passes the first gate but is stopped on a new banner. A user with only Create passes the first gate and the new-banner check. A super admin passes everything.

Tests should pin that behaviour down, so that this and any later cleanup can be shown to be neutral. For each action, a user with neither permission gets the refusal. A user with only Update gets the refusal when BannerId is 0. A user with only Create is let through for BannerId 0. A super admin with no explicit permissions is let through. The JSON action's refusal should keep carrying the same pre-built message.